When the cleaner cannot delete some of the queued files or folders (for example a file locked by another program), the result counters come out wrong. Files deleted before a failure get counted again, and a folder that is already gone can show up as "not deleted". Every item should be counted exactly once, as either deleted or remaining, so the summary matches what actually happened on disk.

`DataSuppress_Files` walks `FilesSuppress_Lst` from index 0 and keeps the current index in `List_Name`. When a delete throws, `ErrorSuppress_Files` increments `NbrFileSuppNone`, removes only the entry at `List_Name`, and calls the pass again from index 0. The entries before it were already deleted, but they are still in the list. The new pass goes over them again and adds to `NbrFileSupp` a second time. I expect `File.Delete` on a missing path not to throw, which would make this a silent double count. The folder path, `ErrorSuppress_Directory`, has the same flaw. Deleting a folder that has already been removed probably throws, so the next pass puts a folder that really was deleted into `NbrDirSuppNone`.

I'll keep the restart-from-zero retry and have the error handler drop indices 0 through `List_Name` with repeated `RemoveAt(0)`. Removing each entry as soon as it is deleted would be the other option, but that changes the list while the For loop's bound is already fixed. A failure at index 0 still removes only that entry, and several failures each retry over only the untried tail. The comments describing the retry need to change too.

The test locks one file at the top level and one inside a subfolder using `chattr +i`, which fails the way an open file does on Windows. It asserts 6/2 for files and 2/1 for folders, and that `count.txt` reads 8; what that file records still needs a look. The locks are released in `Finally`.